The connection-test messages refer to test outcomes by names the outcome enum does not define, so those callers fail to build. They should compile and map onto the existing outcomes, without changing any outcome's numeric value or meaning.

The outcome enum currently defines one name per result: ProxyAuthRequired, HostNotFound, TimedOut, TrustFailure, ConnectFailed, HttpError, InvalidPayload (7), InvalidUrl (8), Failed (9) and others. The message code uses different words for the same results, such as a DNS failure, a timeout, a TLS or transport failure, an unexpected status or content, and a bad configuration. So those references do not resolve. Renaming the existing members would break every caller that already uses them. Adding distinct new values would split one outcome into two and would need mapping code everywhere. Enum aliases that equal the existing members keep a single value for each outcome.

Aliases have side effects. A switch cannot list an alias and its target as separate case labels. ToString or Enum.GetName on a value with several names may return any of them, so any message text built from the name needs a look. Enum.GetValues will also return repeated values. A test should check that each alias equals its intended target and that the numeric values, for example 7, 8 and 9, stay unchanged.